On a first run the licence file's folder often doesn't exist yet, so saving the licence configuration fails. A licence file whose root element is nil also loads as nothing and breaks whatever uses it. Both cases should be handled cleanly, with licence validation still giving its usual result.

LoadFromFile casts whatever XmlSerializer.Deserialize returns. For a root marked xsi:nil that is null, so callers probably hit a null reference later, well away from the load. I could make every caller check for null. I would rather have the loader return an empty LicenseConfiguration in that case. Callers then see an ordinary configuration with no key, and the rest of validation runs unchanged. A short comment on the coalesce explains why null is not passed through.

SaveToFile goes straight to File.Create, which throws DirectoryNotFoundException when the parent folder is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(path) first fixes this, and it does nothing when the folder already exists. I still need to check that callers always pass a path that has a directory part.

The tests should place the licence file in a fresh subfolder under the temp path. They should assert the file exists after validation. They should also confirm that a nil-root file with a store older than 30 days still yields Expired.